In ConsoleCurrent, the console file name for the telnet target and for the current device is built through single-use temporary locals. That adds noise with no purpose. Tidy these spots so the code reads directly, keeping the same file names ("console_R1_2.cjc" style) and the same loading behaviour.

Right now, when a telnet target exists, ConsoleCurrent builds "console_" plus Console.telnetInto[0] with ": " replaced by "_", plus ".cjc", into a local _consoleFile. It then passes that local to ConsoleCurrent.Load. The property near line 223 does the same: it copies Console.deviceCon into deviceName before building the same pattern. Neither local is read again, so I'm inlining both expressions. The strings come out the same and are evaluated in the same order, so the names still match what the comment says _DefaultCon and loadCon use. The fallback to the local console stays as it is.

I'm not pulling the naming into a shared helper, even though the pattern appears twice. This is meant as a small cleanup, and the comment ties the naming to other code that I would have to check before centralising anything. The same kind of tidy-up is going on in Login, where ConOut now uses +=, and in History, where the "notfound" literal is replaced. A test should check that "R1: 2" still maps to "console_R1_2.cjc" for both the telnet path and the device property.